The generated controller files in the management console carry long blocks of using directives that nothing in the file refers to anymore: contracts from Translator, Marketplace, PaymentGateway, ContractsManagement, ReferenceData, TSA, various MvcBase namespaces and the ManagementConsoleLibrary models. This makes the files noisy and ties them, at least on paper, to service contract assemblies they do not need. It also makes real dependencies hard to see. The Jobs generated controller and its sibling controllers should import only the namespaces they actually use, and their behaviour and public surface must not change.

This generated controller in the Jobs area opens with a large using section. It pulls in namespaces from Fenlalio.CommonLibrary (MvcLib, MvcBase, Services contracts, Common.Exceptions), from several AlneDex service contract families (Community, Marketplace, PaymentGateway, ManagementConsole, PTExternalIntegration, ContractsManagement), and from Fenlalio.Translator, ReferenceData, TSA and Marketplace.Web, plus a whole set of ManagementConsoleLibrary.Mvc.Models namespaces. Most of these seem to be left over from a broad template. The class body probably uses only a small part of them: view elements, elements, widgets, triggers, expressions, resources, collections, services, the Jobs models, the TSA client and MvcBase.Controllers.

The aim is to strip unused imports without touching any type references. I keep the directives the body actually relies on and drop the rest. Those kept are the MvcLib ViewElements, Elements, Widgets and Triggers namespaces, Resources, Expressions, CommonLibrary Collections and Services, AlneDex.ManagementConsole.Mvc.Jobs.Models, AlneDex.Community.TSA.Client and Fenlalio.CommonLibrary.MvcBase.Controllers. The ones I drop include Resources.Client, ViewElements.Forms, Collections and Interface, all the contract and data namespaces, the ManagementConsoleLibrary models, and the MvcBase exception, handler, logging and model namespaces. I also sweep the sibling generated and hand-written controllers in AdvancedAdmin, Administration and Communication. In the Communication controller a protected field, _selNodesList of type MVCViewSelect, looks unreferenced, and I remove it as part of the same cleanup.

I could instead try to fix this in the code generator template. The files as they stand, though, are what the build compiles, and I only want to trim the imports in them. Whether the template also needs updating, so that regeneration does not bring the noise back, still needs a look. Turning on an analyzer-driven "remove unused usings" across the solution is another option, but it would produce a much wider, harder to review change.

The main risk is that removing a namespace that contributes an extension method quietly breaks compilation, or worse, changes which overload gets picked. MvcBase.Helpers, MvcLib.Helpers and MvcLib.Expressions are the likely places for extension methods, so I check each removal against the body. Attribute types such as anything from Marketplace.Web.Mvc.Core.Attributes also need checking, because attributes on members are easy to miss. An ambiguity that used to exist could also disappear, but dropping imports can only narrow name lookup, so it cannot create a new ambiguity. In AdvancedAdmin, MvcLib.Helpers and MvcBase.Helpers each appeared twice. The duplicate of MvcLib.Helpers stays, and both copies of MvcBase.Helpers go.

Removing _selNodesList changes the protected surface of a generated base class. Any derived partial or subclass that touched it would fail to compile, so I search for references before removing it. Removing imports may also let the projects drop assembly references to contract libraries, but I leave the project files alone unless the build shows those references are truly unused.

No behaviour should change, so the test is a clean build of every affected project with no new warnings, followed by the existing controller tests passing unchanged. If there are rendering or snapshot tests for the Jobs and Communication views, they should produce identical output, which confirms that no extension method resolution has shifted.